Calling GetStatus on a championship that has already ended recomputes the result and can apply the league promotion or relegation a second time. The test scene asks for the status on every input, so the user's league drifts. Once a championship ends, repeated status queries should leave the result and league unchanged.

Right now GetStatus always calls AnalysisResult, which resets earnedPoint, recomputes the result from scratch, and applies league changes whenever every match has a result. Nothing records that those changes were already applied, so every later call on a finished championship moves currentLeague again. The fix I prefer is an early return in AnalysisResult once champStatus is Ended. That freezes the computed result and makes the league change happen exactly once. Guarding only the league-change step would also work, but then points and result would keep being recomputed after the end for no reason. While the championship is still Playing, every call still recomputes, because results keep arriving.

The tests should make the same call the scene makes. In the round-robin test, and in the play-off test, I call GetStatus a second time after the status assertion. Then I check that GetResult and currentLeague still match the single expected change, and for the round-robin that HasRelegationOccured is still correct. I should also update the doc comments so they say the recompute stops at the end.